The element-wise ZDivide and Power overloads in Garvirel's SharpArrays code use a loop index called `interim`. The name suggests a temporary intermediate value, not a position in an array, so `result[interim] = ...ZDivide(a[interim], b[interim])` takes more effort to read than it should. These bodies are nearly identical and spread across many overloads, which makes the odd name costly every time someone reviews or changes one. I want the vector loops in these overloads to use the ordinary index name. Public signatures, results and exceptions must stay exactly the same.

Every vector form of ZDivide and Power here works the same way. It allocates `double[] result` with the length of whichever argument is the array, loops from zero while the index is less than `result.Length`, and calls the scalar overload in `Garvirel.SharpArrays` for each element. When both arguments are arrays, a length check runs first and throws `new Exception("a.length != b.Length")` before the loop. The loop variable in all of these is `interim`, and I see no use of it beyond being a counter.

Nothing is broken. The problem is readability only. `interim` reads like a staged value, so a reader stops to work out what it holds before seeing that it is just the index. Across roughly two dozen copies of the same pattern, that cost adds up. Inconsistency is also a risk: someone editing one overload may copy a different convention, and the file drifts.

I'm renaming the counter to `i` in each of these loops and leaving everything else alone. Bounds, allocation, the scalar calls and the exception text all stay as they are. I considered folding the repeated bodies into a shared generic helper or a delegate-based map, since the code is begging for it. That would change how overload resolution and boxing behave for the bool, int and double mixes, and it would turn a review of a rename into a review of new behaviour. A plain rename keeps the change mechanical and easy to check. If consolidation is worth doing, it should be its own step.

I'll be careful that every occurrence inside a loop changes together: the declaration, the condition, the increment, the `result[...]` target and each `a[...]`/`b[...]` access. A missed one would either fail to compile, which is harmless, or, if some outer `interim` existed, silently index the wrong thing. No other code should change with this, though I should probably search the rest of the file for any remaining `interim` loops in overloads outside the ones I touch and decide whether they belong in the same pass. No new variable `i` may clash with a parameter or local in these methods. The parameters are only `a` and `b`, so that's fine.

Edge cases stay as they are. Empty arrays give an empty result because the loop never runs. A null array still throws when `.Length` is read. The mismatched-length check in the two-vector overloads still fires before allocation. Since the loops bound on `result.Length`, which equals the source array's length, there is no off-by-one to introduce as long as the `<` comparison stays.

Existing tests, if any cover these overloads, should pass unchanged, and that is the main check. To be sure of it, I'd make sure there are tests for a few representative signatures, such as `ZDivide(int[], int)`, `ZDivide(double[], double[])` and `Power(bool, bool[])`. Each should compare against the scalar overload applied element by element, include an empty input, and assert that mismatched lengths raise the exception with the same message.